Several local variables and handlers in the panel and alarm code have names that say nothing about what they hold. Examples are `tempp`, `temp` and `var1a`, along with suffixes like `_1` and `2` on `timer2_Tick_1` and `Update_alarms2`. Anyone reading the paging, report-timer or e-mail logic has to work out what each one means. I want these renamed to describe their purpose, with no change in behaviour.

In `Right_Button_click` and `Left_Button_Click`, the page count is the loop count for `selected_panel_index` divided by 6. A separate local holds the count modulo 6, and if that is above zero one more page is added. That local is called `tempp` in one method and `temp` in the other. It is the number of loops left over after the full pages of 6, so I'll name it `remaining_loops` in both. The two methods then read the same way. In the e-mail check, `var1a` holds `Get_Num_Of_Loops(s)`, clamped to 72 at the top and 0 at the bottom, and it is the limit of the circuit loop. `num_of_loops` says that. The timer handler `timer2_Tick_1` becomes `timer2_Tick`, and `Update_alarms2` becomes `Update_alarms`. The trailing suffixes read like leftovers and suggest there are other versions.

For the method renames, every reference has to change too. That means the `EventHandler` hookup in the timer setup and the call in the periodic update sequence. I still need to search for any designer wiring or other call sites, and I need to confirm that no `timer2_Tick` or `Update_alarms` already exists, or the build will break. I'm not extracting a shared page-count helper even though the two button methods repeat the same calculation. This is a rename only. Tests should confirm the page count is unchanged: for example, 14 loops still gives 3 pages, and an exact multiple of 6 adds no extra page.